When the camera moves from one look-at target straight to another, it later returns to a mid-flight pose instead of the pose it had before any target was set. The smooth move also counts as finished once the position is close, while the rotation or field of view may still be off. The camera should return to its original view and finish all three.

Today `setTarget` sets `enabled = true` before it assigns `target`, so `OnEnable` still sees the old target. It also stores `defaultRotation` and `defaultPosition` whenever the new target is not null. Switching from one target to another therefore overwrites the return pose with wherever the camera happens to be. I will keep the previous target in a local, assign the new one, and only then re-enable on a change. The pose, and the `bounds.ApplyBounds(false)` call, will run only when a target follows none. Clearing the target or setting the same one again must leave the stored pose alone.

The smoothing check uses only `almostThere(position)`. When the position arrives early, the rotation and field of view stop short of their goals. I will also require the angle to `rotation` to be under 0.5 degrees and the field-of-view gap to `fov` to be under 0.1. I skip those two extra checks when `Time.timeScale` is 0, so a paused camera can still snap. I should check how `almostThere` itself treats paused time. A test should switch between two targets, clear the target, and assert that the camera ends at the pose it had before the first target. Another test should check that rotation and field of view both reach their goals.